The analytics event catalogue still defines several event factories whose events we no longer want to emit or track. These are the client-ready event, the per-step loading event, the two large loading-time tracker events (game-to-lobby and start-to-lobby), and the machine-downloaded event. Keeping them means dead telemetry definitions, call sites that may still fire obsolete events, and confusion about which loading metrics are authoritative. These event types should be dropped from the catalogue, and nothing in the project should still send them. The remaining events, such as LOADING, LOGIN_COMPLETE, MACHINE_DOWNLOAD_FAILED and MACHINE_LOADED, must keep working as before.

The events class is a flat catalogue of static factory methods. Each one wraps a call to Create with an event name string and alternating key/value pairs. Five of them are candidates for retirement. ClientReadyEvent emits CLIENT_READY with a result and a ready time. LoadingStepEvent emits LOADING_STEP with a step. LoadingTimeGameToLobbyTrackerEvent and LoadingTimeStartToLobbyTrackerEvent emit large timing breakdowns with many object-typed arguments. MachineDownloadedEvent emits MACHINE_DOWNLOADED with a resource id and a game URL.

These are the events we have decided to stop collecting. The tracker events, in particular, expose a long list of internal loading phases as analytics keys. That list is brittle and probably duplicates what LOADING and MACHINE_LOADED already cover.

The direct approach is to delete these factory methods outright. I could instead keep them and mark them obsolete, or leave them in place and stop calling them. But the catalogue is the contract for what the client can send. Leaving the definitions invites someone to wire them back up, and an obsolete attribute only produces warnings. Deleting them turns every remaining call site into a compile error, so the compiler finds the callers for me. That matters here because the callers probably live in loading, bootstrap and machine-download code elsewhere in the project.

I have to be careful with neighbours that share a prefix or a shape. LoadingEvent (LOADING, "step") sits directly above LoadingStepEvent and takes the same parameter, so it must survive. MachineDownloadFailedEvent and MachineLoadedEvent sit on either side of MachineDownloadedEvent and must also stay. When I remove MachineDownloadedEvent I need to keep the closing brace of MachineDownloadFailedEvent intact so the class still compiles. CloseIntroVideoEvent and LoginCompleteEvent, which follow the removed blocks, are untouched.

Beyond this file, every caller of the five methods has to go. That includes any timing instrumentation that only existed to feed the tracker events, such as stopwatches or accumulated results that become unused once their events disappear. Those leftovers should be removed too rather than left as dead state, but I still need to look at each one to confirm it has no other consumer. Any event-name registry, schema or allowlist that lists CLIENT_READY, LOADING_STEP, LOADING_TIME_GAME_TO_LOBBY_TRACKER, LOADING_TIME_START_TO_LOBBY_TRACKER or MACHINE_DOWNLOADED probably needs the matching entries removed as well.

For tests, the build itself is the main check: a clean compile proves no callers remain. A focused test should assert that LoadingEvent still produces a LOADING event with the "step" key. It should also assert that MachineDownloadFailedEvent and MachineLoadedEvent still produce their names and keys unchanged. If there is a test that enumerates the event names the client can emit, it should be updated to confirm the five retired names are absent.